The scripted journey tests stop short of much of the game. Nothing checks that holding A shows the ghost-ball preview before the release fires, or covers black orbs, magic letters and multi-ball, the final-orb slow-motion zoom, the bonus bubbles, bumpers, buckets, green blocks or the paddle. Adventure mode is also untested: the greeting, unlocking level two, the save file, restarting and leaving from pause, resuming at the highest unlocked level, and Next Level being hidden from level four on. These journeys should be covered, and the quit journey must stay the last one run.

The suite drives one running game through numbered facts that share state. It has helpers for pressing buttons, waiting with H.until, reading HUD text by tag, finding pegs and labels, and reading private stage fields through stageField. The quit journey is S20 and exits the game. Any journey I add after it would have no game left to run in, so I rename it S40 and number the new facts S15a to S33. That keeps them between the existing ones and the exit, assuming the runner orders facts by name, which I need to confirm.

Most new journeys need the ball to hit one particular piece: a given green peg, the black orb, each magic letter, the bumper, the bucket, a block or the paddle. Aiming the cannon to hit them would be fragile and slow. I add dropBall instead. It resets the live cannonball's dynamics, places it at an offset from the target piece's body, turns gravity back on, and lets physics and the game's own contact handlers do the rest. This is roughly how the game's bounce and teleport code already moves bodies, so scoring, deletion and revival still run through their real code paths. Around dropBall I build small helpers: at reads a geometry's body position; balls finds live bodies by user data type and skips parents flagged for delete, so a ball being removed doesn't count; launch waits for CannonReadyForLaunch and taps A quietly; drain drops the ball onto the deadzone; clearLevel hits every yellow orb; clearAndPlayNext and startLevel walk through Next Level, the advert, character select and the level start window.

Because state carries over from one fact to the next, each one assumes where the last one left off. S23 expects exactly one yellow orb left, after S22 has killed two and dropped the ball toward the third. S15c accepts that earlier shots may already have taken a letter. It only drops onto the letters still present and checks that iMagicLetterHitCount equals five minus that count. S24 waits for the level end window that the S23 ball brings about. S30 drains first because S29 leaves a ball bouncing. The paddle fact reads which side the paddle sits on and pushes the stick toward the middle, so the move is more than 5 units either way.

The assertions pin observable outcomes, not internals where I can avoid it. Holding A for three frames enables the ghost ball with a speed above 10, fires no ball, and leaves the cannon ready. Releasing launches and the ball count shows "8". A green peg scores "100"; the black orb then shows "100 Points Lost" and its hint, and revives the peg, setting the score back to "0". Lighting every letter shows the HUD letters, pauses physics, and launches five multiballs. The final-orb sensor sits on the third orb, and entering it sets the zoom with a speed factor of 0.065. The save file reads "2","0","0","0" and TotalLevelsUnlocked is 2. The bucket restores the ball count to "10". A bumper gives "10" and "10 x 1", and it and the paddle push the ball upward at more than 100.

The adventure journeys check the greeting for "Unknown Player", that QuickPlayMode is false, the level labels (008, 024, 018, 001), and the "Level 1-2" and "Level 1-4" titles. They also check that pause B restarts from character select without the level start window, and that pause Y returns to the main menu without the advert. For level four I only assert what the player sees on the end window: "You Scored", Next Level hidden, A doing nothing, and Y going home.

No game code needs to change. The new tests depend on stage field names such as iGhostBall, iFinalYellowPegSensor, iCannonballZoomInProgress, iMultiballsLaunched and iPaddleStartY, and on the tag numbers. I still need to check these against the stage class before relying on them.